Writing or reading an object id, or a plain value, currently requires a BinaryWriter or BinaryReader. Callers that only hold a Stream must wrap it first. These helpers should accept a Stream directly so that code working with raw streams can call them as they are.

Today SerializeId takes a BinaryWriter and DeserializeId a BinaryReader. They write a null flag with target.Write(id != null) and read it back with ReadBoolean. SerializationSupport.Write and Read follow the same pattern. I will change all four to take a Stream and build the writer or reader locally on entry. The rest of each body stays unchanged because the local keeps its old name. I must not dispose or close these locals, since that would close the caller's stream. The default UTF-8 encoding must match between the write and read sides.

A fresh BinaryReader per call is probably fine for booleans and fixed-size primitives. Any char reads still need a look for read-ahead. Every caller that now passes a writer or reader has to change, probably to pass its BaseStream. Tests should round-trip both a null and a non-null id and value through a MemoryStream, mixed with other writes. They should also confirm the stream stays open afterwards.